In the current-account screens, the object type (shop, provider, logistics, customer, employee) is compared and passed around through casts of two separate enums, and one of them calls the provider value SUPPLIER. That makes it easy for the screens to drift apart on which number means which type. We want one shared set of object type codes used everywhere, with the same numeric values sent to the finance calls as today.

Right now this page reads the `object_type` query parameter as an integer and compares it with `(int)ObjectType.PROVIDER`. The same check sits in `OnObjectTypeChange`, and together with the `is_show_fa_current_account_settle_time` setting it decides whether to show the balance header tooltip and the `#settle_time` block. Other screens do the same thing with `(int)ObjectType.X`, and another screen uses `(int)CurrentObjectType.SUPPLIER`/`LOGISTICS`/etc. Every comparison is really int-to-int, so the enum only adds casts and a second vocabulary. I'm switching all of them to integer constants in an `ObjectTypeConst` holder, which avoids the casts and maps SUPPLIER to PROVIDER. A fresh enum wouldn't work as well, because values coming from `IntegerValue`/`ToInteger()` and going into `DB.Call("finance.CurrentAccount.createObject", …)` are plain ints. While I'm here I'm also dropping the explicit `<bool>` on `DB.Cfg.Get` and letting inference from the `false` default pick the type. That probably assumes `Get` is generic over the default. The other screens move from `DialogResult.OK` to `IDOK` as well.

The main risk is that the values change. Each new constant has to equal the old enum value, and `CurrentObjectType.SUPPLIER` has to really equal the provider code. I still need to confirm that. A test should check that every constant matches the old enum value, and that selecting provider with the setting enabled still shows `#settle_time` and the tooltip.